Most fields and controls of the wizard's main window carry long, meaningless hex-like names, such as the next button, the step tab control, the source tree and the stop flag. That makes the window's code very hard to read, review or safely change, and the tests must name the same strings to reach the controls. I want these members to have names that say what they are, for example the back button, the progress bar or the log folder, across the window's code and its tests. The wizard must behave exactly as it does today.

The main window spreads its state over several partial-class parts. The constructor, the language switcher, ShowStep, the source-mode and folder handlers, the tree loading, WriteLog, SetProgress, RestoreControls and the mail-client profile lookup all reach controls and fields through names like c3ce05861e5f8b931154599e9ace3340f or c8ec10d4875f14b60ff9789fde65eb0e6. Nothing in those names says that one is the step TabControl and the other is the flag the running job reads to stop. I can only work out each role from its type and where it is used. For example, the TextBox whose text goes into Properties.Settings.Default.last_used_directory is the source folder box, and the string prefixed to ResourceStrings.Get(872) in WriteLog is the log folder.

This is a pure rename, so I map each member once from that evidence and apply the same name everywhere it appears. That covers the declarations and InitializeComponent in the designer part, the next-button handler in the other part, and this file. The controls get names like stepTabControl, nextButton, backButton, helpLinkLabel, languageToolStrip, languageDropDownButton, conversionTypeListBox, sourceFolderTextBox, sourceTreeView, targetFolderTextBox, userTextBox, passwordTextBox, progressBar and accountWorker. The state fields become currentStep, conversionType, sourceMode, filesMode, rootNode, jobThread, stopRequested, logFolder, messageBoxCaption, localFoldersFound, localFoldersPath, packedFilePath and importFolderPath. Members that already read well, such as filesRadioButton, srcMboxFiles and Client, keep their names. I also leave c8c44b3d4a6279ee061404267121aa30d alone for now, because its role is still unclear to me and a wrong name would be worse than an opaque one.

I am not restructuring anything while renaming, for example by merging the stop flag with the thread check or moving the log path logic. Mixing refactors would make it hard to see that behaviour is unchanged. Every condition, including the step-plus-one checks in the next handler and the value == -1 reset in SetProgress, stays as it is, and only the identifiers move.

The tests are the riskiest part, because MainWindowTests reaches the private members by name through string constants. After the rename those strings must match the new field names exactly, or the lookups will silently find nothing. While comparing, I notice that the old TargetBox, UserBox and PasswordBox constants probably do not match the TextBox field names declared in the designer part. I need to check whether those lookups ever resolved. Either way, the new constants should equal the renamed fields. The test for foldersRadioButton already uses a readable name and needs no change.

I also need to check everything else that may spell these names. The designer probably wires event handlers and sets the Name property on controls, and it may use a resource or layout file keyed by control name, so I need to look at those too. Any comments that mention the old names should go as well. The settings key last_used_directory, the resource string numbers and the log file name are not identifiers I am renaming, so they stay as they are.

The tests should show that nothing changed in behaviour. Each reflection lookup should resolve to a non-null member of the expected type, so a stale name fails loudly instead of passing vacuously. The existing wizard walk-throughs should still pass. They check that stepping, the back button, the language switch, the empty-tree message and the progress reset behave as before.